The test that checks an unknown control type or data item is reported takes whatever driver is first in the File > Open Driver menu. It should take the rail driver by name. The menu order depends on which drivers are installed, and more driver folders are now being exercised by the tests. When the order changes, this test quietly switches to a different driver's layout, and its meaning changes without anyone noticing. Every test that needs a particular driver should look it up by folder name, so the result does not depend on menu position.

Right now the test helpers find a driver in three places, two of them the same way. Open and OpenWithLayout both search the Menu_OpenDriver dropdown for the item whose Tag, cast to iDevicePlugin, has a Filename equal to the requested folder. AnUnknownControlTypeOrDataItemIsReportedAndTheRestLoads does not search at all. It takes DropDownItems[0].Tag. That only works while the first menu entry happens to be the driver the test was written against. With new driver tests covering the plastics, ZendeVo and DIN-rail over-temperature folders, I don't want this test to depend on how the menu is sorted.

I'll pull the search into a public static DriverItem(window, driverFolder) on Configurator that returns the ToolStripItem. Open clicks it, and OpenWithLayout and the unknown-control test read its Tag. Returning the item rather than the plugin lets both uses share one helper. A separate lookup-by-index helper would keep the fragile part. Because First is used, a missing folder throws right away rather than falling back to another driver, which is the failure I want. The unknown-control test passes Rail. That is probably the rail driver folder constant the class already uses elsewhere, and I should confirm it names the folder this test originally meant.

The cast in the lambda assumes every dropdown item has an iDevicePlugin Tag, just as the current searches do, so nothing changes there. Once the test is switched, it should still report the unknown type and load everything else, now against the named driver, whatever the menu order.